The list of backend table names that server "indate" entries are matched against is only a bare public array, probably filled in from the scene. It is easy to reorder or leave incomplete, and nothing ties a table to its index. Other code addresses tables by numeric position, so a mismatch silently mixes up saved data.

Right now m_sIndateTabeName is a public string array with no initializer, so its contents depend on whatever is set outside code. The comment I'm writing claims BackEndManager.SubstitueIndate casts the list position to a table identity, but I still need to open that method and confirm it. If it does, every caller relies on magic indexes that nothing enforces. I want the twenty-one table names (character through ranking) spelled out in code. Next to them goes a matching public enum Indate in the same order, so callers can say Indate.stage and not a bare integer.

I'm keeping the array instead of deriving names from the enum with ToString. That leaves existing callers that index the array working unchanged. I'll note beside the enum that its order must match the array. Since the field stays public, a serialized value in the scene could still override the initializer, so I need to check that. Callers using raw numbers should move to the enum. A test should assert that every enum member's name equals the array entry at its index and that the lengths match.